In the counting coroutine of NumberText, the locals `s`, `v` and `oValue` are cryptic. Readers have to work out that they hold the current speed, the fractional count and the previous whole number. Give them descriptive names without changing how the counter behaves.

`setValue` copies `_speed` into `s`, keeps a float accumulator `v` that starts at `_value`, and records the previous integer in `oValue`. Each frame it adds `_acceleration` times unscaled delta time to `s`, adds `s` times unscaled delta time to `v`, and truncates `v` into `_value`. Sound and the event fire only when `oValue` differs from `_value`. None of this is buggy. It is just hard to read, because a single letter says nothing about which of these quantities it is.

I'm renaming them to `speed`, `progress` and `oldValue` and leaving the arithmetic, the upward-only loop condition and the `oldValue != _value` check alone. The fields already use `_speed` and `_value`, so underscore-free local names can't collide with them. In the same spirit, SliderCopier's `difference` becomes `ratio`, since it is actually a quotient. Behaviour stays the same, so existing behaviour checks should still pass. A test could pin down that sound plays once per whole-number step and that a lower target doesn't count.